When a forgot-password validation or password-reset call fails, for example on a network error, its completion handler stays subscribed. The next attempt then runs the handler more than once, so the user sees repeated toasts or repeated handling. Each response, whether it succeeds or fails, should be handled exactly once.

Today `Srv_ForgotPasswordValidationCompleted` and `Srv_PasswordResetCompleted` unsubscribe from `srv` only as the last statement inside their `try`. Reading `e.Result` throws when the call failed, and a later failure during handling throws too. Either way control jumps to the catch block and the `-=` never runs. The button probably adds the handler again on every tap, as the other screens do. So after one failure the next response fires the handler twice, and each further failure adds another run. I'm moving the unsubscribe to the very first statement of each handler, ahead of the `try`, so it happens on every path. A `finally` would also work. Detaching up front is simpler, though, and it matches what I'm doing in the other completion handlers, such as forgot-password, validation, history and call-log status.

A test should fail the validation call once and then retry successfully. It should see the success branch and its toast exactly once. The same check applies to the password reset.